The ctrlDraw user control in RalneVo.TaltaNo does not build cleanly. Several members, including locPanel, mIsInEvent, bViewMarker, bSlaveMarker, AttivaVista and the context menu fields, are declared in more than one partial file of the class. Many files also import namespaces the project no longer uses or references. I want each member declared exactly once and the stale imports gone, so the assembly compiles with no change in behaviour.

ctrlDraw is split across several partial files. In this file I declare locPanel, mIsInEvent, bViewMarker, bSlaveMarker, AttivaVista, IsOuterControl, EnableMenu and EnableMenuEx, and other partials declare some of them again. locPanel and mIsInEvent also appear in the designer part and in the mouse-handling part, and bViewMarker and bSlaveMarker also appear in the designer part. C# rejects the same member declared twice in one class, so the fix is to keep exactly one declaration of each. For locPanel and mIsInEvent I keep the copy in the part that uses them alongside mClickMouseWheel and bPntMove. The four context menus (locMenu, locMenuEdit, locMenuEx and locMenuDraw) are also declared in the designer part. I keep locMenu, locMenuEdit and locMenuEx here and drop their designer copies, because InitializeComponent only needs the fields to exist somewhere in the class. A later designer regeneration may write them back, so I need to watch for that. I still need to confirm that IsOuterControl, EnableMenu, EnableMenuEx, AttivaVista and AttivaPiece are either declared once elsewhere or have no callers; otherwise dropping them breaks other code. AttivaVista and AttivaPiece are also being taken out of the other partial.

The unused imports, such as CadApplication, CadBox, CadPainter, CadQuotaSolverV2, CadTransform and CadView here, and similar ones in sibling files, point at namespaces that are probably no longer referenced. The LanleRioConst alias needs to point at RalneVo.TaltaNo.Constants. The main check is that the whole assembly compiles and that the context menus and the draw panel still work at runtime.